The invoice date ("ngayHoaDon") is written into the BKP12.xml backup as a java.sql.Timestamp holding Unix seconds. Java reads that value as milliseconds, so dates come back near 1970. The value should be in milliseconds so the same calendar date reads back correctly.

ConvertToTimestamp converts the value to UTC, subtracts the 1970 epoch tick count, and divides by 10000000, which gives seconds. The value lands in a java.sql.Timestamp element, and that constructor takes milliseconds, so the stored long is a thousand times too small. The fix is to divide by 10000 and to update the comment and its example: 1970-01-02 UTC becomes 86400000. The UTC shift stays, because a local midnight read back in the same time zone gives the same date. Integer division still drops sub-millisecond fractions.

The test in IFS2008.Tests compares the raw XML against ToUnixTimeSeconds of a local date, so it encodes the old wrong unit. A string match would also depend on the machine's offset. Instead, I'll extract the long with a regex, allowing a minus sign, and read it through FromUnixTimeMilliseconds. Its LocalDateTime must equal 12 March 2026.